The document list is out of step with the rest of the app. It names customers by their plain name while other places use the display name. For a deleted customer it reads the name from the stored snapshot through an older path, and a document with no snapshot at all is not handled in any defined way. Each row carries raw payment-term days, so every consumer has to work out the due date itself. Callers also have to pass a status even when they only want to search. The list should show the customer display name, fall back cleanly, and give each row its due date.

Today `ListAsync` takes the document types, then a required `status`, then a required `search`. It builds each `DocumentListItem` with an object initializer. `CustomerName` comes from `c.Name` when the customer record is found. If there is no `CustomerId`, or the record is missing, the name comes from `CustomerSnapshotSerializer.Deserialize(r.CustomerSnapshotJson).Name`. The item also carries `PaymentTermDays` and `CreatedAt`. The in-memory search and the final ordering then run over these items.

The core of the problem is that the list uses different customer and document shapes from the rest of the service. The customer now has a `DisplayName`, and that is what users see elsewhere, so the list should use it both for live records and for snapshots. I'll read the snapshot as a `Customer` with `System.Text.Json` and take its `DisplayName`. A null JSON or a null result gives an empty string rather than an exception, which covers rows that never got a snapshot. I'll put that in a small static `SnapshotName` helper so the two fallback branches share it.

For the row itself, `DocumentListItem` becomes a positional record. It gets a `DueDate` computed as `r.Date.AddDays(r.PaymentTermDays)`, so the date is worked out once, here. The term days and `CreatedAt` no longer appear on the row. That is a change to the record definition itself, and every consumer that read `PaymentTermDays` or `CreatedAt` needs a look.

I'm also reordering the parameters to `string? search = null, DocumentStatus? status = null`, so a plain search call doesn't need a status. Callers passing arguments by position must be updated, because a status in the second slot no longer compiles. The `App.Core.Auth` and `App.Core.Vat` usings become unused and can go.

Tests should pin down four things. The due date must equal the document date plus the term days. A row whose customer record is gone must show the snapshot's display name. A row with a null snapshot and no customer must show an empty name without throwing. Calling with only types, or types plus search, must still filter and order as before.